The room temperature offset test confirms that −1.5 °C is stored on the heater. It never checks that the setting's tooltip explains the option (J69). Storage heater coverage is also thin: other test classes need to reach a storage heater's Product configuration for advance mode, saving a profile and power rating. The shared helper that opens it is private, so they cannot use it.

In RoomTemperatureOffset the test sets the offset, waits for "Room Temperature Offset | -1.5" and asserts that register 1019 holds F1. It never checks the help text. I want it to open the info item that goes with that row and wait for "Use Room temperature offset to fine tune". Row numbers on the screen are not fixed, so a hard-coded index would be brittle. Instead I read the row index from the screen text with a multiline regex anchored on "[n] Room Temperature Offset" and tap the next index, where the tooltip control probably sits. If the layout puts the info icon somewhere else, that assumption needs a check.

OpenStorageHeaterConfiguration signs in, adds the free SH3001 by code and PIN from the Control tab, and opens Product configuration. Today it is private. The profile and control tests need the same entry point, and copying that flow into each of them would drift. So I make it internal and leave its behaviour unchanged, letting ControlTests and the profile tests call SettingsTests.OpenStorageHeaterConfiguration().